On the highway run, the player dies after a fixed 1000 points of voxel damage. It doesn't matter which car they drive, so the car's own hit points never count. The player's health should be their car's total HP minus the damage taken so far, and the run should end once that damage reaches the total. A weak car then ends sooner and a sturdy one lasts longer.

Right now HighwayManager keeps a public playerHealth that starts at 1000. UpdatePlayerHealthHighway is sent by name from the player's VoxelDamageManager with the chunks the car lost. It subtracts that amount, and once health is at or below zero while GameManager.inGame is set, it clears inGame and calls GameOverPlayerDied on the player object's VoxelDamageManager. The VoxelDamageManager already has a totalHP, so the 1000 is a second number that ignores the car. Copying totalHP into playerHealth at start would work, but it depends on start-up order and can drift if totalHP is set later. A test that sets totalHP after the scene is built would show that.

Instead I'll track the damage so far in a field called playerDamage, starting at zero. On each call I'll compare it against the VoxelDamageManager's totalHP, fetching that component once and reusing it for the game-over call. Death happens at greater-than-or-equal, which matches the old at-or-below-zero behaviour. The inGame guard stays, so it fires only once. Anything else that reads playerHealth, probably UI, still needs a look. A test should set totalHP low, for example to 100, crash the player into traffic, and check that the game-over screen shows with no exceptions.